On Android 13 and newer, the app's permission handling misbehaves. It still asks for external storage write access, which those versions no longer grant this way. On older versions it requests notification permission, which does not exist there. Both checks should succeed on the versions where no runtime request applies.

Right now the storage path calls ContextCompat.CheckSelfPermission for WriteExternalStorage on every version, and whenever the permission is not granted it goes on to request it. On API 33 and above that permission is no longer granted through a runtime request, so the check never reports Granted and the flow probably keeps asking or fails. CheckPushNotificationPermissionAsync has the opposite problem. It always calls CheckPermissionAsync with "android.permission.POST_NOTIFICATIONS" and request code 2, but below API 33 that permission does not exist and notifications need no runtime grant. The result there is probably a spurious denial.

I gate both on Android.OS.Build.VERSION.SdkInt cast to int and compared against 33. I compare the number rather than a BuildVersionCodes member so the code keeps compiling against older SDKs, the same reason the notification permission is passed as a string. For the notification check I return true early below 33. For storage I fold the version test into the existing condition, so on 33 and above the request branch is skipped. Tests should cover API 32 and API 33 for each path.